Handlers built on the entity store format base (for example a read-only entity API handler) cannot be mounted as API endpoints today. Configuring one should give working, authorized, paged GETs and single-item reads over HTTP, and should refuse writes. This needs a test-fixture endpoint that exercises it.

In the test setup, the "rest/" endpoint serves FaqRestApi with the APISecured securer. A ReadOnlyEntityAPIHandler subclass is not an IEndpoint. Boot's CreateListener just casts the created instance to IEndpoint, and SetRequestPointer only sets the pointer for Api handlers. So an entity store format handler can't be served as things stand. I'm wrapping such handlers in an adapter endpoint inside CreateListener rather than making every handler implement IEndpoint. I'm also letting SetRequestPointer recognise that adapter, so the permission pointer gets resolved for these requests too. The adapter should return not found when the pointer's type isn't one the handler serves.

In the test configuration, I'm adding a "faq/" endpoint for a FaqReadOnlyApi, using the same securer. The store fixture seeds one FAQItem, so the existing counts in the full CRUD test go up by one. That test needs to check "1-1/3" and a remaining count of 2. The new test should pin down paged GET and item GET through "faq/", and check that writes are rejected.